Results that are submitted before the client has joined a session are only held in memory. They are never written to disk, so closing the app before joining loses them silently. They are also attached to whatever tournament's outbox opens later. Under unlucky timing around the join, an entry can stay in that memory buffer and never be sent. I want results to be accepted only once the client has joined and has a durable outbox. A submission before that should fail loudly rather than appear to succeed, and the pending count should reflect only results that are actually persisted.

Today `SyncClientService.SubmitResult` writes to `_outbox` when it exists and otherwise to a `_memoryOutbox` list under a lock. The join handler creates `_outbox` from `options.OutboxPath` or from `ClientOutbox.DefaultPath(welcome.TournamentUid)`, then copies the memory list into it and clears it. That has three problems. Pre-join entries are not persisted. The outbox path depends on the tournament UID from the welcome, so earlier results end up under whatever tournament the client joins. The handoff also races: `_outbox` is assigned before the lock is taken. If `SubmitResult` sees `_outbox` as null but takes the lock only after the flush finishes, its entry sits in `_memoryOutbox` indefinitely. `PendingCount` no longer counts that entry once `_outbox` is set, and nothing ever sends it.

Closing the race with more locking, or persisting pre-join results to some temporary file, would keep a second buffer whose tournament is unknown. I would rather drop the memory buffer entirely. `SubmitResult` will throw `InvalidOperationException` when `_outbox` is null, and `PendingCount` will fall back to 0. After the join, the existing resend loop over `_outbox.Pending` covers everything. `SubmitResult` keeps raising `StateChanged` and only sends immediately when `State` is `Connected`.

The throw turns any caller that submits before the join into a visible failure. I need to check the UI and other callers of `SubmitResult` so they only offer result entry once the client has joined, and either disable entry or handle the exception before that. The doc comment should say that buffering starts after the join. Tests should check three things: a submit before the join throws and leaves `PendingCount` at 0; after the welcome, a submit is added to the outbox and counted; and reconnecting still resends everything pending.